Three game behaviours have no test today, and each has a suspected fault. A Trump cluster bomb that has bounced and started its fuse, and is then shot down by the S400's rocket, should explode once and release no burst of bullets afterwards. When two barbed wires break close together, each should disappear two seconds after its own break, not just the first. In the air-support run, the plane's door should open before any parachute falls. These cases need regression tests so they are covered and stay fixed.

The existing job tests cover a single barbed wire breaking: the wire stays active, its score reaches 500, and about two seconds later it goes inactive. They never break a second wire while the first one's two seconds are still running. The air-support test waits for one parachute and checks its x of -20, but it never looks at the plane's Animator, so a drop that comes before the door opens would still pass. Nothing covers a cluster bomb meeting the S400 after its bounce. I suspect the wire removal is probably a single shared timer or coroutine that the second break cancels or overwrites, and the bomb's fuse probably keeps running after the rocket destroys the bomb. I still need to check the game code to confirm both.

For the cluster bomb I want the test to follow the real sequence as closely as I can. I set up Level() with the humans unhurt, click the S400 icon, and wait until Player 2's turn. Then I take a "Trump Cluster Bomb" from ObjectPoolManager as Donald's shot would, and wait one second so the bounce has started the 2 s fuse. I call PrepairForShoot on the S400 with the shell's Engine, the way the radar does, instead of arranging a real collision on layer 25, because a real collision depends on timing. Once Damage Area turns active, I wait 0.1 s and assert that Explosion is off and that Engine/Bullet 1/Tail is off. That shows there is one explosion and no burst.

For the wires I add a second wire by instantiating a copy of "Barbed Wire". One Peach drag from P1Aim breaks both. I wait up to 4 s for both Effect children to show, and I check a score of 1000, which is 500 per wire. This tells me both breaks were counted before the removal timer. After 2.1 s I assert that both wires are inactive. That catches the case where the second break is dropped or leaves its wire in place.

For the parachute I wait up to 3 s for the plane's "Open Door" bool. At that moment I assert that InPlay("Parachute") is still empty, and only then wait for the single drop. The fixes in the game code still need to be made and confirmed to line up with these tests.